If the popup queue is cleared while a popup is still on screen, dismissing that popup afterwards corrupts the queue. It can drop a popup queued after the clear, or fail outright when the queue is empty. Dismissing a popup from before the clear should leave the queue unchanged.

Today `onPopupDismiss` takes no arguments. It always removes the last entry of `popups` and shows the new last one. That assumes the dismissed popup is the one at the tail, which stops being true after `clear()` (probably it empties the list). If the queue is empty when the old popup is dismissed, `RemoveAt(popups.Count-1)` gets -1 and throws. If a new popup was enqueued after the clear, it is already showing because the count was 1. The stale dismissal then removes it from the queue, and its own later dismissal removes something else.

I'll have each dismissal callback capture the popup it belongs to. `onPopupDismiss` will act only when that popup is still the tail, and the next popup gets its own closure the same way. I prefer this identity check to making `clear()` force-dismiss the visible popup, because it keeps the fix inside the callback. One caveat: the same instance queued twice would still match the check. The action queue has the same flaw and gets the matching change in `onActionCompleted`.

Tests should cover two cases:
- Clear, then dismiss the old popup: nothing throws and the queue stays unchanged.
- Clear, enqueue B, dismiss the old popup: B stays queued, and dismissing B empties the queue.